The summary on PGE still cites its callers by the old file names CFV.DependentGradingPoints.cs, CFV.KnittingRangeConversion.cs and CFV.GradingPointMoves.cs. Those partial files now go by SingleShapeBusiness, so the comment points readers to names they cannot find. It should cite the current file names.

PGE's summary explains that PGE.J(source) reads source.GradingPointGroupingViewModel. It backs this with its 15 calls, listed by file, which pass an ITableItemGradingPointViewModel and take an ITableItemGradingPointGroupingViewModel. The partial class behind those files is now SingleShapeBusiness, so the CFV prefixes in the list are stale. I only swap the prefix. The file suffixes, the count of 15, the types and the closing claim that no other member fits all stay as they are, because nothing about the calls themselves changes.

The same stale prefix sits in many sibling summaries: WRE, QLE, HFE, NCF, ZBT, OQE, DDT, VDT, SWX, OBT, ZHX and AHX. They cite CFV.cs, CFV.ShapeUpdate.cs and CFV.DirectionAndLineErrors.cs too, so I rename those in the same pass to keep the references consistent. Nothing compiles differently, so there is no behaviour to test. The useful check is a search of the project for any remaining "CFV." in comments.